When the wizard's reading direction flips at run time, the three navigation buttons move to their mirrored places, but the banner and the page titles keep their old left-to-right drawing until something else forces a repaint. The whole wizard should look consistently mirrored as soon as RightToLeft changes.

Right now OnRightToLeftChanged skips its work between BeginInit and EndInit. Outside that window it mirrors the back, next/finish and cancel buttons through ChangeControlRightToLeft, and that is all it does. The banner and the titles are painted by the wizard itself and depend on the reading direction. Nothing marks them dirty, so the old picture stays on screen. The fix is to invalidate the wizard and its children at the end of the handler, after the buttons are mirrored. I pass true to Invalidate so the pages and header regions repaint too, not only the wizard's own surface. This probably matters more now that a control sets a transparent BackColor and shows through its parent.

Inside BeginInit/EndInit I keep the early return. Designer code places the buttons already mirrored, and EndInit is expected to repaint, so invalidating there would only add redundant paints. I'll update the doc comment to say so. A test should flip RightToLeft on a shown wizard and check on screen that the banner and titles end up on the mirrored side.